When a user holds the increment or decrement button on the soldering station dialog and releases it right around the moment the value would switch to fast stepping, the value can keep running at high speed after the button is already up. The displayed setting then drifts up or down on its own until something else stops it. Releasing a held button must always stop stepping, whatever the timing of the release relative to the speed-up point. This matters because the value being changed is a station setting, and runaway changes are confusing and wrong.

Holding a button starts a low-speed timer and a speed-up timer. When the speed-up timer elapses, SpeedUpIncrement (or its decrement twin) creates the fast timer if needed and starts it. Stop_Increment and Stop_Decrement stop the slow timer, the fast timer and then the speed-up timer, in that order. These are System.Timers timers, so the speed-up handler runs on a pool thread and can run late: its elapsed event may already be queued or running when the release calls Stop. If it starts the fast timer after Stop has already stopped it, nothing ever stops it again, which is the runaway.

I want the release to win regardless of interleaving. First I move the speed-up timer to the front of both Stop methods, so its Enabled flag is false before the fast timer is touched. Then in the speed-up handler, after starting the fast timer, I check whether the speed-up timer is still enabled and stop the fast timer if it is not. Either the handler runs its check after Stop cleared the flag and stops the fast timer itself, or it started the fast timer before Stop reached it and Stop stops it. I considered just checking Enabled before starting, but that leaves a window between the check and the start; checking after the start closes it. Removing the event handler or adding a lock would be heavier than this ordering argument needs.

The same treatment applies to both increment and decrement paths. A brief fast step may still slip through in the window, which is acceptable. A test should start low speed, stop, then invoke the speed-up handler directly as if it elapsed late, and assert the fast timer is not enabled.